When I type a return-air percentage in the installation-position form and then move the mouse over the field before leaving it, the fresh-air percentage and flow are not recalculated. Typing 40 % should still give 60 % fresh air and update the flow.

Today txtAmbienteArRetorno takes its "value before editing" snapshot (txtAmbienteArRetornoVlr) in a MouseEnter handler. If the user types a new value and then hovers the box, the snapshot is taken again and now holds the typed value. The Leave handler probably compares that snapshot with the current value to decide whether anything changed. After a hover it sees no difference, so the fresh-air field and the flow are left stale. Mouse movement has nothing to do with whether an edit started. The right moment is when the control gains focus, so I move the snapshot to an Enter handler and rewire the designer subscription from MouseEnter to Enter. The sibling handler just above already snapshots txtAmbienteArRenovacao.Vlr, and I should check that it is not tied to hover as well.

The test needs to reproduce the sequence exactly. First it calls OnEnter, then it sets the text to 40, then it calls OnMouseEnter, and finally it calls OnLeave. Before leaving, it sets the private toCalculate flag to true so the recalculation path runs. It then asserts that txtAmbienteArRenovacao reads 60 and that txtAmbienteVazao01 reads 6000.